The login scene cannot be started: its registration is commented out and no scene is built for it. Starting the game should lead through loading to the login menu. With no network it should stop at the network-error panel, and a client on an older version should get the update panel with its update url. The flow needs tests that pin all three outcomes.

Today this Register method registers only "GameLoading". The "UIGameLogin" registration is commented out, and a placeholder sits where its builder belongs. So the login controls never get a scene. I will enable the registration and write BuildLogin in the style of BuildLoading. It builds a Canvas carrying UIGameLoginCanvasInit with four panels. UINetworkError gets a "No network" label. UILoading gets a slider with a max of 100 and a text. The login menu is named by UIMenuState.m_panel_login and gets a Login button. UIUpdate gets an Update button. There is also a version label. PublicPanels then exposes the panels to the event manager. The panel names must match the ones the controls probably look up, so I reuse the state constant rather than typing the name again.

The tests read each panel's CanvasGroup alpha. With "--version 1.0" and "--language English", after five seconds the login menu is at 1, the loading panel is at 0, and the loading text reads "Connected. Entering the game...". With "--no-network" the network-error panel shows and loading hides. With version 0.9 the update panel shows, the login menu stays hidden, and the update control's url points at the local update endpoint.